When a drag starts, the first velocity sample is wrong. It is computed against a start point in world space, while every later sample is in screen space. The initial velocity of a dragged copy should come only from screen-space positions, so that fling or momentum behaviour is correct right from the first frame.

On pointer down in UIDrag, ScreenPointToWorldPointInRectangle turns the press point into world space and stores it in _startingPosition. _previousPosition is then seeded from that same world-space value. The drag samples that follow use screen coordinates, so the first delta subtracts a world point from a screen point, and _velocity gets a spurious jump. The existing comment even admits that the first sample mixes the two spaces. The simplest fix is to seed _previousPosition straight from eventData.position. I leave _startingPosition in world space, because it is probably still used to place or return the copy in world space. Converting every later sample to world space would also fix the mismatch, but it would touch more code for no benefit. If the plane projection fails, _startingPosition keeps its old value, but _previousPosition now no longer depends on it.

I'll update the comment to say that only the start point is in world space. A test should pin down that the first drag event after pointer down yields a velocity equal to the screen-space delta, with no world-space offset.